The address-format enums have grown a confusing set of member names. Call sites pass DecimalPointFormat, DecimalDeviceAddress, NotSet, Default or TagName, apparently all meaning "take the address as the user typed it". The Allen-Bradley and native formats also go by several aliases. I want one consistent vocabulary used everywhere, so that device-property lookups and format checks read the same across modules and are easier to maintain.

Right now GetDeviceProperty in this document class defaults its format argument to DeviceAddressFormatType.DecimalPointFormat. It skips the lookup, returning null, when OctalFormat is requested and PrgFile.DeviceFormat is Octal. The invalid-device listing also passes DecimalPointFormat explicitly. Other modules call the same lookups with DecimalDeviceAddress, NotSet, Default or TagName. They also test DeviceFormat against ExtendedAllenBradley, NonConvertibleFormat or AllenBradel. These names overlap, and nothing in the call sites explains how they differ. I am settling on one name per concept. INPUT_FORMAT covers "address as entered", TALVINIA_FORMAT and DeviceAddressFormat.TALVINIA cover the native address form, and ABNATIVETAG and ABNOTNATIVETAG cover the two Allen-Bradley cases. I am not adding wrappers or keeping the old members as obsolete aliases, because keeping them would preserve exactly the ambiguity I want gone.

The risk is in the collapse. If any code branches on the old members separately, for example with a switch that treats NotSet differently from Default, mapping them all to INPUT_FORMAT silently changes behavior. Those branches still need a look before I rely on this. The comment above the skip condition still talks about octal, so it probably needs rewording to match the new names. Every caller in other assemblies has to move in the same step. Tests should check two things. GetDeviceProperty should still return null for the native-format lookup on a native-format program, and should still resolve ordinary addresses. The invalid-device listing should flag the same entries it did before.